The animation wrapper that drives the character Animator still passes every parameter name as a literal string: the speed and local-move floats, the strafing bool and all the triggers. An entry for the trigger names already exists in AnimatorTrigger, but this wrapper ignores it. Its doc comment even refers to "the strings used in Animator" as a second source that has to be kept in sync. A typo or a rename in one place fails silently at runtime. The wrapper should take every Animator parameter name from one shared definition, so each name is written once and matches the Animator Controller.

Right now this wrapper calls animator.SetFloat with "Speed", "LocalX" and "LocalZ", and animator.SetBool with "IsStrafing". The trigger methods pass literals such as "Attack", "WarningAttack", "Roll", "Backflip", "JumpLeft", "JumpRight", "JumpAttack", "WarningJumpAttack", "Impact" and "FinalImpact" into SetTriggerAndResetAfterTimeout and StopCoroutineAndResetTrigger. Most trigger names appear more than once. "JumpAttack" and "WarningJumpAttack", for example, show up in the trigger methods and in both StopAttackCoroutinesAndResetTriggers and StopJumpCoroutinesAndResetTriggers. Unity does not complain when a trigger name is wrong. If one copy drifts, a reset quietly stops clearing the trigger it was meant to clear, and a queued attack or jump fires later.

AnimatorTrigger already holds the trigger names as const strings, so the cheapest fix for triggers is to reference its members everywhere the literals appear now. Because these are compile-time constants, the values reaching the coroutine helpers and the Animator stay the same strings as before, and nothing should change at runtime. As long as the helper signatures take a string, which they probably do, they stay as they are.

The floats and the bool are not triggers, so I don't want to put them into AnimatorTrigger. I'll group them by the Animator parameter type instead: AnimatorFloat for Speed and the two local axes, and AnimatorBool for IsStrafing. That keeps each class mapped to one SetX call and makes a wrong-type call stand out when reading. Hashing with Animator.StringToHash is the other obvious option and would save the per-call string lookup. It would also change the type these helpers pass around, though, and the aim here is a single source of names, not performance, so I'm keeping strings for now. Whether those two classes exist yet still needs a look. If they don't, I add them next to AnimatorTrigger in the same namespace.

The edge case I care most about is the value of each constant, not its identifier. The local-axis constants are named localX and localZ, lowercase unlike their neighbours, and it is unclear why. The name is harmless, but the values must stay exactly "LocalX" and "LocalZ", because the Animator Controller matches on the string. The same applies to every trigger: "Backflip" has a lowercase f, and copying it by hand into a constant is exactly where a mistake could creep in. I'll check each value against the controller's parameter list and not against memory.

Once the wrapper no longer holds its own copies, the sentence in AnimatorTrigger's summary about also matching "the strings used in Animator" is outdated. I'll trim it so it only says the names must match the Animator Controller. Other scripts probably still pass literals to this Animator or to related ones. Those need a search, but I'll leave them alone unless they touch the same parameters.

A test should pin down that every constant in AnimatorTrigger, AnimatorFloat and AnimatorBool names a parameter of the right type in the controller this wrapper uses. An edit-mode test can load the controller asset, enumerate its parameters and compare names and types. That catches both a wrong value and a parameter renamed in the controller, which is the silent failure this refactor exists to prevent. A small behavioural check would also help: calling TriggerAttackAnimation and then StopAttackCoroutinesAndResetTriggers should leave the Attack trigger unset.